The optional-parameter overload of Invoke, which takes a path and gives back a nullable short error code, does not start its error value as a real short. The error field should hold the short default before the call, so callers reliably get back a short.

This Invoke overload wraps IPath in a FieldReadOnly<string>. It sets up OErrorTemp as default(Field<short>), passes it by ref to the other Invoke, and then casts it back to short to fill OError. If Field<short> is a reference type, which is probably the case, that default is null. The wrapped call then gets a null field to fill, and the cast back to short probably faults or does not give a usable value. The comment saying the field "starts as its default" hides this.

I plan to build the field through its conversion from default(short), so it starts out holding 0. The same file already uses these conversions: a plain string turns into FieldReadOnly<string>, and the field casts back to short. I have not checked whether Field<short> has a public constructor that would make a bare new call work. If the wrapped call never writes the field, OError now comes back as 0 and not as a failure. The comment needs to say this. A test should call this overload with a path and check that it completes and that OError has a value.